AddNode sometimes hands back the wrong node. It assumes a new node either becomes the coordinator or lands at the end of the collection, which does not always hold, for example once the list is sorted. Callers need exactly the node that was just added, or null when the system refused it.

Right now AddNode saves SW.Coordinator and the collection count, then calls AddOblaria. If the coordinator changed, it returns the coordinator. If the count grew, it returns the last element of SW.OblariaCollection. Otherwise it returns null. That last-element guess depends on where the new node ends up. Since SortOblariaList reorders sw.OblariaCollection in place, the newest node is probably not always last, so the caller can get an unrelated node.

AddOblaria already selects the node it creates, and selection sets currentOblaria, so I can return that directly. To decide between a node and null, I count all nodes with the coordinator included, before and after the call. A refusal on a full system leaves that total unchanged and yields null. Adding a coordinator still raises the total. I prefer this to diffing collections or searching by list row, which would duplicate what selection already tells me. I still need to confirm that AddOblaria selects the node on every add path, the coordinator path included. Tests should cover a sorted list, where the returned node must be the new one and also currentOblaria, a full system, which must return null, and a first coordinator add.